In the trash-restore path of the storage layer, `RemoveTrashObjectFromDB` keeps the restored object in a one-letter local, `o`. That name is then repeated through every type check and cast in a long branching method. Readers have to keep track of what `o` stands for. It also sits badly next to `trashObject`, which is the trash record itself, not the thing being restored. Other code in this layer has the same habit of terse locals. I want these names to say what the value is, so the restore logic reads plainly. Behaviour must not change at all.

Right now `RemoveTrashObjectFromDB` calls `Obj(trashObject.DeletedObjectID)`, stores the result in `o`, and branches on its runtime type: `PictureFile`, `Event`, `Folder`, `PictureFileParent` (where `WebAlbum` is skipped for re-linking) and `SmartAlbum`. Each branch except `PictureFile` casts `o` again and passes it to `linkManager` and usually to `RemoveFromStorage_ObjCollection_DbSet`. Nothing is broken. The only problem is that `o` says nothing, and the method handles two related objects, the trash record and the object it points to. I am naming the local `deleted` because it is the object that was moved to the trash and is now being pulled back out. That matches `DeletedObjectID` and makes it obviously different from `trashObject`.

I thought about restructuring the chain with pattern matching (`if (deleted is Event ev)`) so the repeated casts go away. That would change the shape of the code and could alter the order of checks, which matters here, because a `SmartAlbum` might also satisfy an earlier type test and I don't want to reason about that in a pure naming change. So every condition, cast and call stays exactly as it is, and only the identifier changes. Since it is a local, nothing outside the method depends on it. I need to rename every use, though the `PictureFile` try block has none.

In the same spirit, in the labels code I am renaming the unused `using` variable `a` to `session`, and the split keyword list `l` to `words`, with no change in logic. No new test is needed, because behaviour is identical. The existing restore behaviour for each object kind should keep passing, in particular a folder whose parent is in the trash going back under root, and web albums not being re-linked.